Setting a property on a batch composite in the Multi-Batch Management dictionary does not reach the underlying component collection. The struct gets the new value, but the collection entry for fields like GL Posting Date, Batch Source, Batch Number, User ID and the TORRADOR flags is never updated. That entry is what GP and the add-in read. Values written through the .NET wrapper should show up under the field names the dictionary actually uses, so the add-in and GP's scripts see the same data as the wrapper. The other composites in this assembly have the same problem.

Each property setter here does three things. It stores the value in _CompositeStruct. If _ComponentCollection is non-null, it writes the value into that collection using a string key. Then it calls synchronize(_CompositeStruct). The struct side is fine. The collection key is the problem: it is the C# property name, such as "GlPostingDate", "BatchSource", "UserId" or "TorradorBuilt". It is not the name the dictionary gives the component.

The cause is that the keys were written in the C# naming style, while the collection is keyed by the dictionary's field names. Those names have spaces and their own capitals, like "GL Posting Date", "User ID", "Number Of TRX" and "Post To GL". The TORRADOR fields use underscores in their real names: "TORRADOR_Built", "TORRADOR_Requested_Approval", "TORRADOR_LogSecurityCode". So each write either misses the existing entry or lands under the wrong key, depending on how the indexer treats unknown names. That needs a look. Either way, anything reading the composite by its real field name gets the old value.

The fix I'm choosing is to replace each key literal with the dictionary's field name. The alternative the code suggests is to derive the name from the property, for example by splitting on capitals. That breaks on these fields: "Number Of TRX" against "Number of Postings", "Post To GL", "Batch Error Messages 1", and the underscore-joined TORRADOR names. No single rule produces all of them. Explicit literals are ugly but correct, and they match how the keys are written today. The names must be exact, because case and spacing are not consistent across fields. I will copy each one from the field definitions, not retype it from memory.

This is not limited to one file. The checkbook composite (Checkbook ID, Bank Name, EFT Enabled, Is EFT Format Set and more) uses the same pattern in its synchronize_ methods. So does the company composite (Company ID, Intercompany ID, Company Offline SQL, Data Pathname). They all need the same correction in the same pass. Otherwise some composites work and others quietly don't. Some setters in this file, around MarkedToPost's neighbours, fall between the ones I'm touching. I need to check whether they already use the right key or have no collection write at all, rather than assume either.

Edge cases: when _ComponentCollection is null, nothing changes; only the struct and synchronize run. The order of struct assignment, collection write and synchronize stays the same, so any code that reacts to synchronize still sees a consistent struct. A misspelled key may fail quietly, so a test has to be the check for each one.

For tests, there is a new test project that reaches the Multi-Batch Management dictionary through its accessor, as the 011 add-in does. Its first tests cover procedure and function invocation. For this change, a test should set properties on a batch composite, then read the component collection by the dictionary field name and confirm the value arrived. At minimum it should cover one spaced name such as "GL Posting Date", one with odd casing such as "Number Of TRX" or "User ID", and one TORRADOR underscore name. Similar checks on the checkbook and company composites would guard the related renames.